Reopening the database in the map host throws away the 2D flooding data (grid definition, mesh arcs and local area) and resets it to the sample. Flooding data should load once when the project opens and survive a database reopen. Tests still need a way to start from the sample's flooding data.

Right now `OpenDatabase` calls `LoadFloodingData` right after `DataSource.OpenDatabase`. That runs `Flooding.Reset` and rebuilds the grid and mesh definitions every time the database opens. So any reopen silently replaces whatever the grid or mesh definitions hold. I could add a flag to `OpenDatabase` that skips the reload, but loading the flooding data belongs to opening a project, not to opening the database. So I'll call `LoadFloodingData` once in the constructor, just before `OpenDatabase(null)`. That way the first `DataBaseChanged` and `RaiseFloodingDataReady` still see the loaded data.

Tests depend on starting from the sample data, so I'm making `LoadFloodingData` public. Calling it alone doesn't redraw the map, though; the map only takes the new data on the next database change. That's why tests must load it and then `Reopen`. The Issue17 tests will do both through a helper and also in `Dispose`, so other tests sharing the "Host" collection start from the sample. Other callers of `OpenDatabase` that relied on the reset probably need a look. A test should check that reopening the database no longer brings back the sample flooding data. It should also check that loading plus reopening gives the sample again, for example 61 + 41 grid features after generating the domain.